Loading a data file fails whenever the file is read-only, sits in a read-only location, or the user has only read permission on it. These files are only read, never written, so loading should succeed in all of those cases.

Right now each loader opens its file with `new FileStream(fileName, FileMode.Open)` and nothing more. With no access argument, that constructor asks for read and write access. A read-only file or directory, or a user without write rights, makes the open throw. The surrounding try/catch then turns that failure into an ordinary load failure, so the user never learns why. Both loaders in this file check an identifier through `BinaryReader` and never write. Asking for `FileAccess.Read` therefore matches what the code actually does. A missing file still throws under `FileMode.Open` and is handled the same way.

The same pattern appears in many sibling loaders, including the Users/Settings readers and a `StreamReader` wrapper. I change all of them together and still need to check the remaining files for other bare `FileMode.Open` calls. I leave `FileShare` alone and keep the change narrow. A test should load a file that has the read-only attribute set and expect success, and should also confirm that a missing file still returns false.